The screen tests keep reaching into forms the same way, and each suite does it its own way. Several test classes carry private copies of the reflection helper that reads a designer field. Others call the one that happens to be public on the PMS screen test class. The reflective call that opens an accordion section is written out inline in the PMS and TM client master tests. This should be one shared way that every screen test uses. Then a fix or a change to how forms are probed happens in one place, and no test class depends on another test class.

Today the PMS client master test reads its controls through PmsScreen.Field, which is a public static method on another test class. To open the address section, it looks up AccordionControl1_ElementClick by reflection and invokes it with an ElementClickEventArgs built around the AddressDetailAccordionControlElement field. It does this inline, once for the address row test and again for the proof reference test. The TM client master test has the same inline invocation. Other suites declare their own private Field and Open, which are identical in body. One of them narrows Open to ClientMasterDetailForm, though it still only calls GetType on it.

The real cause is that there is no home for these helpers. PmsScreen became the de facto provider only because its Field was public. That couples unrelated suites to a class whose job is signing in and running PMS screens. Keeping the duplicates means every change to the reflection, such as binding flags or the handler name, has to be repeated in five or more places.

I'll put both helpers into a static test-only class named Forms. Field will take an object and read instance fields, public or not. Open will take a Form and invoke the accordion handler. Each test file will bring the class in with using static, so call sites read as plain Field(...) and Open(...), just as the private copies did. That keeps the diffs in those suites small. I considered leaving Field on PmsScreen and just making everyone call that. But that keeps a test class acting as a library and does nothing for Open. A base test class would also work, but these suites already use static members and xUnit classes. A static import is lighter than rearranging inheritance.

Edge cases are few, because the bodies move unchanged. Field still casts whatever GetValue returns. A wrong name will still throw a NullReferenceException from GetField returning null, not a clearer error. I'm keeping that behaviour rather than changing semantics during a move. Open widens from ClientMasterDetailForm to Form. That is fine, because the method is looked up on the runtime type. It does assume every form passed to it declares AccordionControl1_ElementClick, which holds for the PMS and TM client masters as they are used here. I need to check that no name clash appears. A suite that keeps its own Field alongside the static import would probably cause ambiguity or shadowing, so every local copy has to go, including the public one on PmsScreen. Once PmsScreen.Field is gone, every caller that qualified it must switch to the import. That covers the bulk change tests, the PMS client master and the TM client master, and probably any other files that still need a look.

After the move, some files may still have a using for System.Reflection or DevExpress.XtraBars.Navigation that nothing uses any more. Leftover usings are harmless, so I'll only tidy the ones I'm sure of. The Forms class must carry a comment saying it is a helper, not a test, so nobody looks for facts in it.

No new test is needed. The existing tests are the check, and each should behave as before. The PMS client still saves with name "PMS CLIENT PM0101". Its address row and the proof reference "PMREF0101" should still round-trip through oAddressDynamic1, and the bulk change message assertions should still hold. A build that compiles every suite against the single Forms class confirms that no stale PmsScreen.Field reference remains.